The Swing component's state fields have meaningless names. fBool and gBool don't say which direction the object is swinging, and rotation_currentItems doesn't say it holds the current z-angle. Anyone reading or adjusting the wobble has to trace the whole Update body to work that out. Rename these fields so the code explains itself, with the swing behaviour unchanged.

While OtherShowcasePanel.shakeBool is set, Update moves the z-angle back and forth between roughly -10 and 10 at 80 degrees per second. When fBool is true the angle climbs until it reaches 10f, then gBool is set and fBool cleared. When gBool is true the angle falls until it is no longer above -10f, then the flags swap back. gBool starts true, so the first motion is downward. The result goes into localEulerAngles with x kept and y set to 0. The fields really mean "rotating up", "rotating down" and "current angle", so I'll name them rotatingUp, rotatingDown and currentAngle. Petal is getting the same kind of cleanup (screenScale, shadow).

This is a pure rename. I'll keep the two flags instead of merging them into one direction bool or using Mathf.PingPong, because either would subtly change the timing at the bounds. In the current code both blocks can run in one frame when a flip happens. All three fields are private, so nothing outside the class should break. A quick play-mode check that the swing starts downward and still covers about ±10 degrees is enough.